When binding schedules fails, the error is logged with an empty message and the load carries on as if it worked. The log should say which schedules failed and the failure should be recorded as a load error. Separately, the school-schedule rows should record whether their hours count as night hours.

Right now the catch block in the schedule-binding method calls Shared.Log.Error with an empty string. The log gives no hint of which IdSchedules caused the failure. Nothing else is recorded, so the calling code has no way to tell the load went wrong. I'll put IdSchedules into the message and set HasErrorOnLoad to true. That flag seems to be the existing way the class reports load failures, so I'm reusing it rather than rethrowing, which could break callers that expect the bind to be tolerant. A test should force a bind failure and check that HasErrorOnLoad becomes true.

The schedule DataTable also needs a new boolean column, countAsNightHours, added with the other column definitions. Because of that, the row built for the school schedule must pass one more value, false, at the end. Otherwise the number of values won't match the number of columns. Other places that add rows to this table probably need the same extra value, and I still need to check them.